When a database update fails partway, for example because opening the source file or copying data throws, the importer leaves the destination and source databases open. The files stay locked and a retry or follow-up step can break. Both databases should always be closed, whether the update succeeds or fails.

Right now Update creates and opens newDB as a BelreLorDatabase, then does the same for prevDB, calls StoreDatabaseTo, and only then closes both. If anything throws along the way (the second Open or the copy itself), the Close calls never run and whatever was opened stays open. The same pattern sits in the sibling importers for the NetExamQuestion and NetExam databases, so they need the same treatment. Wrapping these objects in using is probably not an option because they are held in fields and closed through Close, so I'll move the open-and-store steps into a try block and close both in a finally.

Because the failure can happen before prevDB is assigned, the finally uses null-conditional calls. One thing to check: these fields may still hold instances from an earlier Update call if the constructor throws, and then Close would run on those. A test should make StoreDatabaseTo throw, or point the source at a bad file, and check that the exception still comes out and that both files can be reopened afterwards.